Calls from the folder entity-actions proxy, and from the other hand-written service proxies, are described to the shared WCF call path by URL, method name, parameters and return type only. The binding each proxy has already chosen for the endpoint never reaches the code that performs the call. As a result, the binding settings configured for an endpoint may not apply when its operations actually run. Every proxied operation should run with the same binding that the proxy selected alongside the URL. This includes the user-context lookups, the folder reads and writes, search, and the recent-folders tree.

In this file, each operation follows the same pattern. It resolves a service URL and a local `b`, builds a fresh `WCFCallInfo`, and sets `ServiceUrl`, `MethodName`, the parameter infos and, where there is one, `ReturnType`. The operations are `GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`, `Exists`, `GetByFolderID`, `GetByID`, `GetAll`, `Save`, `Delete`, `Search` and `GetMyRecentFoldersForTree`. `b` sits next to `serviceUrl` and is probably the binding matched to that URL. Nothing in the call info carries it, though. Whatever consumes `WCFCallInfo` therefore has to pick a binding some other way, or fall back to a default. That would explain settings tied to an endpoint not taking effect.

I want the call description to be complete. The object that names where to call should also say how to call it. `WCFCallInfo` needs a `Binding` slot, and every proxy should fill it from the binding it already holds. I would rather not have the executor work a binding out from the URL itself. That would repeat the selection the proxies already make and could disagree with it. It would also leave two places deciding the same thing. Passing the value through keeps one source of truth.

The fix is one assignment per call site, placed right after `ServiceUrl`, so the pair reads together. The setting has to go in every operation, including the ones with no return type, such as `Save` and `Delete`. A missed site would quietly keep the old behaviour for that operation alone. I will go through the file one operation at a time rather than trust a search.

The same omission exists in the other proxies built on this pattern. These include the API service's `ExecuteServiceMethod`, `RunFlowRuleAndGetResult` and `GetRunApiResult`, the hints calls, the portal-lock utilities, the flow quick-add calls and the popular-entities service. In each one the local binding is named differently: `actualBinding`, `usedBinding`, `finalBinding`, `b`, `binding` or `currentBinding`. I have to pair each name with its URL variable correctly. The hints code notes that the call info is rebuilt on every attempt. So the binding belongs inside that rebuilt object, taken from whatever the current attempt resolved, not captured once before the loop. The code that executes a `WCFCallInfo` then has to use the binding when it creates the channel. That part still needs a look to confirm how it treats a missing value.

On edge cases, I need to check whether `b` can be null on any path where the URL is set. If it can, the executor should keep its existing default instead of failing. For retries or failover, the binding must stay matched to the URL of the current attempt and not lag behind it. Operations that pass literal method and parameter names are unaffected. This only adds transport information.

A test should drive one of these proxy methods with a known binding resolved for the endpoint. It should then assert that the `WCFCallInfo` handed to the call path carries that exact binding instance next to the expected `ServiceUrl`. A second case should cover a retrying caller, such as the hints proxy, and check that each attempt's call info carries that attempt's binding. A check on the executor should show that the channel is created from the supplied binding rather than a default.